ScoreCounter's public methods take parameters with cryptic one-letter names, `_m` and `_p`. Callers and readers cannot tell what the values mean. The parameters should have descriptive names that match the project's naming style, and scoring behaviour should stay exactly as it is.

Right now `ChangeMultiplier(int _m)` adds its argument to `m_ScoreMultiplier`. `GivePoints(int _p)` starts the `GetPoints` coroutine with `_p * m_ScoreMultiplier`. `GetPoints(int _p)` increments `m_Score` once per loop step and calls `m_SaveManager.SetScore` each time. Nobody reading these signatures can tell that `_m` is an increase to the multiplier and `_p` is a point count. I'm renaming them `_Increase` and `_Points`, which fits the underscore-plus-PascalCase convention used for parameters elsewhere, such as `_Dir` and `_InputMode`.

This is a pure rename of parameters. C# callers pass these arguments positionally, so no call sites should need updating, though I'll check for any named-argument calls. Nothing changes in behaviour: the multiplication, the per-point loop, and the per-step save all stay the same. A test only needs to confirm that `GivePoints` still raises the score by points times multiplier.